The Egypt level controllers name their mouse hit-test flags `hit`, `hit2` and `hit25`. In the level 7 controller these names say nothing about which sprite is being checked: the calculator inventory, the doors, or the next-level button. That makes the Update logic harder to read, and a copy-paste mistake is easy to miss. Each flag should have a name that says what it tests, and the behaviour should stay exactly the same.

In Update I take the mouse position from Camera.main.ScreenToWorldPoint and test it against three SpriteRenderer bounds. `hit` is for CalInventory, `hit2` is for Doors (combined with OpenDoors) and `hit25` is for NextLevel. The numbering has no meaning. `hit25` looks like something left over from another level, and I have to trace each one back to its GetComponent call to know what a branch reacts to. Nothing is broken. It is a readability problem, and neighbouring controllers such as the level 8 and 9 ones are getting the same treatment, so I want consistent names across them.

I'm renaming the flags after their targets: `hitCal`, `hitDoors` and `hitNextLevel`. I could drop the locals and inline the bounds checks into the if conditions, but that would make the long conditions harder to read and move further from the pattern the other controllers use. I'm leaving the conditions, the sound assignments, the Invoke("NextLevelPos", 1) call and GoNext untouched. The flags are locals inside Update, so I only need to update their uses within this method. The compiler will catch any reference I miss. No tests are needed beyond checking that it compiles and that clicking each sprite still behaves as before.